The inventory screen's list entries cannot hold the buff text an item grants, nor whether an item is still waiting on a timer before it can be used. The screen needs both per entry so it can label timed items and show their modifiers.

Today the list entry class in the assassin inventory screen is mostly a shell. It has a BoxCollider field, an Enable setter with an empty body, an empty Init(Item, Item), and empty Awake and OnEnable. Nothing on it keeps per-entry state. The screen logic probably wants to hand each entry the modifier text it builds and a flag for timed items, then read them back. I am already adding the item-side accessors it relies on, such as Modifiers, Category and DistanceLeft on Item, and ItemList on UserProfile.

I will add two read-only properties, ModifierText and TimeType, each with a private setter. Two setter methods, SetModifireText and SetTimeType, will fill them. Callers then go through explicit methods rather than assigning the properties freely. The method name keeps the "Modifire" spelling, which is probably what the calling code uses, so I will check the callers before renaming anything. The defaults matter: before anything is set, the text is null and TimeType is false. A caller that shows the text directly should handle null. A test should pin down that each setter stores exactly the value it is given, including null or empty text, and that a fresh entry starts null and false.